Two things misbehave in the main form. After a COM port reading session finishes normally, Timer1 is left off, so whatever it drives does not resume. And cancelling the save dialog in "Add commas to log file" still goes ahead and writes a file. Cancel should write nothing and show no message, and the timer should be running again after a normal run.

The add-commas handler presets SaveFileDialog1.FileName to "Meter Info Modified.txt", calls ShowDialog, and ignores the result. It then checks whether FileName is non-empty. Because of the preset, that check always passes, so Cancel still runs the whole conversion into the default name. The fix is to branch on ShowDialog() returning DialogResult.OK. Clearing FileName on cancel would only patch around the real signal. The test should answer the dialog with Nothing, click the menu item, and assert that Messages is empty. It should then confirm the normal path still works.

In the reading routine, the success path re-enables btnOpenComPort after the Using block closes the log, but Timer1 stays off. I still need to check where it gets disabled, probably when the port opens. I will set Timer1.Enabled = True next to the button re-enable, and the reading test will assert it. Before writing "Start" and entering the blocking ReadLine loop, I will call Application.DoEvents so the timeout label text repaints first.